The settings-conversion code carries local names that mislead the reader. The file stream opened in `LoadOldSettings` has a name that says nothing about what it is. The caught exception is named like a type or constant. In `SetValuesForEmailMetaData`, the node being copied is called `dateSent`, although the helper serves every email metadata property, not only the sent date. Anyone reading or debugging the migration path has to work out what each variable really holds. I want these names to describe their contents, with no change at all to how old settings are read, decrypted or converted.

`LoadOldSettings` opens either the old folder settings file or the old general settings file with `FileMode.OpenOrCreate` and wraps it in a UTF-8 `StreamReader`. It reads the whole content and decrypts it only when the string is non-empty. Any failure is wrapped in a new `Exception` that keeps the original as its inner exception, and both reader and stream are disposed in `finally`. The logic is fine, but the stream is called `crossfold`, a name whose meaning is unclear. The catch variable `SettingFilePathCannotLoad` is PascalCase, so it reads like a type rather than a local. In `SetValuesForEmailMetaData`, the node selected from `oldfieldMappingNode` is called `dateSent`. The method is a general helper driven by XPath parameters, so that name is probably left over from one specific caller and misdescribes every other use.

I'm doing a pure rename: `crossfold` becomes `fileStream`, the catch variable becomes the conventional `ex`, and `dateSent` becomes `oldValueNode`. I'm not switching the try/finally to `using` blocks or restructuring the method. Both would be reasonable, but they widen the change past what reviewers can confirm at a glance. A name-only pass keeps it trivially verifiable. The wrapper message "Setting file path cannot be load" stays word for word, because something may match on it or log it. Fixing its grammar would be a separate decision.

The same cleanup touches the settings-path code in another file. The config path getter combines `SettingsFilePath` and `DefaultConfigFileName` directly instead of going through a temporary. The directory-creation helper stops assigning the `DirectoryInfo` returned by `Directory.CreateDirectory`, since nothing reads it. Every reference to the renamed locals has to move with them: the reader constructor and the disposal in `finally` for the stream, the `throw` for the exception, and both the null/empty check and the `InternalName` assignment for the node.

Behaviour must not change, so any tests should pin down what already happens. A missing or empty old settings file yields an empty string. A decryption failure comes back as the wrapping exception with the original in `InnerException`. `SetValuesForEmailMetaData` appends a `FieldMappingPair` only when the selected node exists and has non-empty text, and that text becomes the `InternalName`. If those still hold after the rename, the refactor is sound.